Car 1 becomes purchasable one level too early. It unlocks once the player wins or takes first place in pack 2, level 8, but it should require level 9 of that pack. Players should not get the car before finishing the intended level.

Today `isPurchaseAvalible` special-cases car 1. Instead of checking coins, stars and cups, it returns true when pack 2, level 8 is marked `isFirstPlace` or `isMissionWin`. The menu test already marks `Pack(2).Level(9).isFirstPlace` before clicking "Car 1" and expects the car to be bought, so the intended unlock level is 9 and the index in the model is off by one. The fix is to check `Level(9)` for both flags. I am not reworking the car-1 rule into the PriceData thresholds. The coins, stars and cups check for other cars stays as it is, and car 1 still bypasses it.

The test should pin the boundary. Setting only level 8's `isFirstPlace` must leave `isPurchaseAvalible(1)` false, and then setting level 9 must let the click buy the car. It would also be worth checking that `isMissionWin` on level 9 alone unlocks it. The locked window's progress text ("0/10") is probably computed elsewhere, so I still need to check whether that code references the same level.